The settings page of the main screen has no way to replay the battle tutorial. A player who skipped or forgot the lessons cannot go back to them. Add a Tutorial entry to the settings menu that starts the lessons again from the first one the player has not finished.

The settings panel, MainPanel/VI_Setting, gets no behaviour in the main scene setup today, and the prefab registry has no menu for it. I plan to have the settings page instantiate a menu prefab from "Prefabs/Main/Setting/Menu" and hook a click on "ScrollView/Table/Tutorial". That click clears MainGameRoot.s_gameData and loads the Tutorial scene. The prefab has to exist in this headless registry, or Resources.Load returns nothing and the page breaks. So I register it next to the other common prefabs, built with Root("Menu") plus a MainScene.Button at exactly that path. A bare button is enough. A fuller settings layout can come later, and the page already null-checks the Find call.

The tests play lessons from the screen log. Rectangle holes only print their size and centre, so a script cannot tell what to click. MaskTool's description therefore lists the controls inside the rectangle, at most three, with ", ..." when there are more. That is why Describe stops being static. A test should start from a chosen number of completed stages and check that the Tutorial entry resumes at the right lesson.